When a function item's CheckStatus changes, the UI does not refresh the bound "Check" value or the progress text, so they show stale state. A description passed to the constructor can also be lost or overwritten during initialization. Both should stay correct and current.

Today the CheckStatus setter only calls SetProperty for itself. Views bound to "Check", which probably depends on CheckStatus, and to the progress text get no change notification, so they keep showing old values. I will turn the setter into a block body that calls SetProperty first, then raises "Check" and calls RaiseProgressTextChanged. Dependents are notified only after the new value is stored. Whether SetProperty skips unchanged values needs a look, because the extra raises always fire. Initial() probably sets CheckStatus, so these notifications will fire during construction. That looks harmless because the cascade subscriptions come afterwards.

In the constructor, Description is assigned before Initial(), and Initial() probably resets it. I will move the assignment after Initial() so the caller's value wins. A test should check that a constructed item keeps its description. It should also check that setting CheckStatus raises change notifications for "Check" and for the progress text.